The settings code reads two config keys, "uiClassic" and "prevWallpaper", without saying what value to use when a key is missing. The config helpers now expect every read to give its own fallback. These reads need to state theirs so the engine builds and behaves the same as before.

UiClassic reads "uiClassic" with CfgBool(ReadConfig(), "uiClassic"). It also turns on classic mode when CONTENT/_ui/index.html is missing. The catalog builder reads "prevWallpaper" with CfgStr(cfg, "prevWallpaper"). Other engine code already uses the three-argument form, for example CfgStr(ReadConfig(), "updateUrl", …). So the helpers probably now take a required default, and these two-argument calls no longer fit. I could keep an overload with an implicit default, but an explicit fallback at each read makes the missing-key case visible. I pass false for uiClassic and "" for prevWallpaper.

On edge cases: an empty prev goes through string.IsNullOrEmpty just as null did, so no previous theme is offered. With false as the flag default, the _ui/index.html check alone decides whether classic mode is used. I still need to search the whole project for other two-argument CfgBool and CfgStr calls. A test should pin that a config without "uiClassic" gives UiClassic false when _ui/index.html exists. It should also pin that a missing "prevWallpaper" offers no previous wallpaper.